When CreateRichText gets plain text that contains backslashes or curly braces, such as a Windows path or "{name}", those characters are read as RTF markup, so text is lost or garbled. Plain text should show exactly as written. Input that is already RTF should keep working as it does now.

Today CreateRichText runs the input through RichTextMeasurer.EscapeUnicode and then checks for a leading "{\rtf1". If it finds one, the text goes straight into Rtf. Otherwise the text is placed inside RTF further down. EscapeUnicode only touches characters above 126, so a backslash or brace in plain text reaches the RTF parser unchanged. There it starts a control word or a group, which is why such text comes out wrong.

I will escape plain text before the Unicode step. Backslashes must be doubled first and the braces escaped after that, otherwise the backslashes added before the braces would be doubled too. I decide whether the input is RTF by checking the raw text, so real RTF is left alone. The later prefix check stays valid: RTF keeps its leading "{\rtf1", and plain text that starts with a brace now starts with "\{", so it cannot match. Tests should cover a path with backslashes, text with braces, plain text that starts with "{", and RTF input passed through unchanged.